The dry and wet immediate inlet heat recovery properties on products are crossed. Reading or setting the dry value actually goes to the wet figure, and the other way round. Each property should map to its own value, so that displayed and saved heat recovery figures are correct.

In the namespace AlvoNor.Products, ImmediateInletHeatRecoveryDryProperty is built with the name "ImmediateInletHeatRecoveryWet", and ImmediateInletHeatRecoveryWetProperty is built with "ImmediateInletHeatRecoveryDry". Both are typeof(double?). Any code that resolves the dynamic property by its name string therefore reaches the opposite field from the one the static member says. The neighbouring properties, such as ImmediateEnergyEfficiencyClassProperty and ImmediateOutletWaterCondensationProperty, use their own member names, so these two are just swapped. The fix is to give each static field its matching name string. I won't swap the field identifiers instead, because callers use the members by their meaning.

I still need to check whether any wrapper accessors, bindings or stored data were written to work around the swap. If data was persisted under the wrong names, values already saved may be reversed, and that needs a separate look. A test should set the dry and wet values to different numbers and confirm that each comes back through its own property name.